Several GAP server analysis results (the area danger result layer and the isoline and isoline-fill layers) each carry their own copy of the logic that wraps a save in a workspace edit session. That logic covers starting editing only when not already editing, aborting on error, and posting the version on success. The copies must be kept in sync by hand, and they have already drifted in small ways. The save paths should share one behaviour and keep doing exactly what they do now.

Right now the method that writes the area danger results casts ServerMapEntity.Instance.CurWorkSpace to IWorkspaceEdit. If IsBeingEdited() is false, it starts editing and an edit operation, then deletes the rows for this TSTPERSON and stores the new features. On an exception it aborts and stops without saving, but only if it started the session itself, and then rethrows. On success it stops the operation, calls PostVersion, and stops editing with save. The isoline and isoline-fill saves use the same block, with differences only in variable names and namespace qualification.

I'll move this block into a static helper in GAPCommonUtil that takes an Action and runs the delete-and-store body inside it. I'm choosing an Action over something like a disposable scope because the abort path needs the exception, and the rollback has to happen before the rethrow. The nested-session case needs care: when an edit session is already open, the helper must only run the body and must not stop or post anything. That is the behaviour a test should check, along with abort-then-rethrow on failure and PostVersion running exactly once on success. GAPCommonUtil will need a using for ServerCommon.